The project no longer compiles against the current Enums.NET package. The library removed its `EnumsNET.NonGeneric` and `EnumsNET.Unsafe` namespaces, and it no longer accepts the old `Enums.NET` namespace spelling. Enum parsing and conversion in the data layer and serializers must keep working exactly as before on the updated library.

This file's `EnumCoverter<TEnum>` does a case-insensitive `NonGenericEnums.TryParse(typeof(TEnum), ...)` and casts the result. A second helper parses without `ignoreCase` and passes the parsed value through `NonGenericEnums.ToObject`. The newer Enums.NET folds these non-generic overloads into the static `Enums` class in the `EnumsNET` namespace. So the fix is a straight rename: import `EnumsNET` and call `Enums.TryParse` and `Enums.ToObject` with the same arguments. The behaviour should stay the same, including the ignore-case flag in one call and not the other, and the fallback to `EnumCacheFor<TEnum>.MinValue`.

Other files need the same treatment. The MessagePack enum-keyed formatter uses the fully qualified `EnumsNET.NonGeneric.NonGenericEnums.TryParse`, which becomes `EnumsNET.Enums.TryParse`. The CharacterProperty indexer's `UnsafeEnums.ToObject<T>` becomes `Enums.ToObjectUnsafe<T>`. Many files still say `using Enums.NET;` and need `using EnumsNET;`. I'll grep for any stragglers. A test should parse mixed-case names through the case-insensitive path and check that the formatter round-trips enum keys.